After a level is lost, clicking Restart, or going to the main menu and pressing Play, should start a completely fresh level: no water, no open holes, nothing held, fail UI hidden. That level should also be losable again. At the moment it is not reliably fresh after a loss, which breaks replaying.

The GameManager calls DontDestroyOnLoad on itself in Awake, so the first instance survives every scene load. When Restart or Menu reloads a scene, the scene's own GameManager probably runs Awake, sees that instance is not itself, and destroys itself. The old manager keeps whatever state it had when the level was lost, and InitGame runs on the wrong object. The fix is to stop persisting the manager, so that each scene load brings a new one that initialises from scratch. I could instead keep it persistent and reset everything on a scene-loaded callback, but this manager holds per-level state, so tying its lifetime to the scene is simpler. I still need to check that a destroyed previous instance does not stop the new one from becoming instance in the singleton check.

The tests should play and lose a level, then take each route back in. The Restart route clicks Restart. The menu route clicks Menu, checks that the state starts with scene 0, and then clicks Play. Each test asserts the state ends with water 0.000, open holes 0, held nothing and fail UI hidden. Each then waits 13 and checks that the fail UI is shown again.